When the deviation sub-tabs are removed from the Type B transmitter tab control, switching away from a sub-tab runs the wrong validation. The check for a sub-tab is picked by its position, so once pages are missing the validators line up with the wrong pages. Each page should always get its own validation, whichever pages are present.

Right now the validation block compares currentTabIndexTransmitter against the fixed indexes 0 to 5 and assumes they map to tabPage4 to tabPage9 in order. When the deviation pages are taken out of tabControl_OMAPDataTypeB_Transmitter, everything after them shifts down. The index that used to mean the I and Q page then points somewhere else, and ValidateDevWB or ValidateDevNB can run against a page that isn't there. I'll look up the TabPage at currentTabIndexTransmitter in TabPages and compare it with the page fields themselves. Any other page still falls through as valid. I'm not keeping a remapped index table, because it would have to be updated every time the set of pages changes.

The index still has to be within range of TabPages after pages are removed. I need to check where currentTabIndexTransmitter is set, and any other place that matches transmitter sub-tabs by position. A test should remove the deviation tabs, select the I and Q page, and confirm that ValidateIAndQ runs and not a deviation validator.